Filing a mail and its attachments relies on two email metadata property types, Attachment_No and Attached_To_Legacy_ID, that are looked up by name. There is no test confirming a freshly created database contains them. A regression test should pin this down.

AddFileManagerV001 numbers a filed mail's attachments with Attachment_No and links each attachment to its mail with Attached_To_Legacy_ID. It reads both by system name as static types (1) in the Email Metadata category (3). If a new database is created without these rows, the lookup fails only at filing time, far from the cause. I want a test in this fixture against the same _manager that proves both types are there right after creation. Whether the creation scripts already seed them still needs a look. If they do not, the seed data has to change alongside the test.

I call Read_Document_Property_Type_BySystemName with exactly the name, kind and category pair the filing code uses. I then assert on Type_Data_Type, which should be TEXT for Attachment_No and BIGINT for Attached_To_Legacy_ID. Checking the data type, rather than only that a row exists, catches a row that was seeded with the wrong type.